Today the text dump of a match-3 level only says a little. Every chip gets its colour letter, so a bomb looks like a plain chip, and any other special chip shows as a colour letter too. A block shows as a layer digit or "#", and the chip it covers is hidden. Modifiers, and the settings that set a content apart (its layers, health, kind), do not appear. Filled UI bars such as progress meters are missing from the screen dump. Tests also cannot tap a slot, which boosters need. The screen text should make the special contents of the shipped levels and the bars readable, and tests should be able to tap a slot.

Board() walks Slot.all row by row and writes one character per slot. A block is a layer digit when it is ILayered, capped at 9, and '#' otherwise. An empty slot is '.'. Any other chip is a letter taken from "RGBYPOKU" by slot.color. So a bomb, a plain chip and some other chip class all print the same letter. Modifiers never appear, nor does the chip held under a block. A test driving a level with a flower or other special content cannot check that content from the text, for example that its layer count drops after a match.

The grid should stay one character per slot so the rows still line up. I'll keep plain chips (SimpleChip) as upper-case colour letters and print bombs (IBomb) in lower case, since a bomb keeps its colour and the colour matters for play. Other chips become '*'. The detail goes in a legend after the grid, one line per content in the form "x,y Name attrs". I'll pull the colour-to-letter lookup into a small Letter helper, because the legend needs it too.

For the attributes I don't want to write a per-type describer. Each ISlotContent already writes its level-file form through Serialize into an XElement. If I serialize into a throwaway element and list its attributes, every content type gets covered, and it uses the same words a level author uses. To cut noise I'll skip "sprite", anything ending in "GraphicSet", and attributes whose value is "false". A numeric color attribute gets turned into its ItemColor name. When the content has a colour of its own (colored.color below Uncolored) but didn't write one, I add "color=" myself. The name comes first, from content.name.

Edge cases come next. A content can cover more than one slot, so I only list it where content.slot == slot, which keeps it to one line. Slot generators are level plumbing, not gameplay, so SlotGeneratorExtended is left out. Plain SimpleChips are already fully shown in the grid, and I compare the exact type so that subclasses still get listed. slot.block or slot.chip may be null, which the loop has to handle. When a block covers a chip, the block's line gets " over C" so the hidden chip shows.

Filled Images, such as the clapper bar or a progress meter, never appear in Screen, because Describe only picks up texts, buttons, inputs and sliders. I'll add a "[fill x]" tag for an Image whose type is Filled, formatted like the slider value with the invariant culture. The Screen summary comment needs to mention filled bars. Tap becomes public so tests can aim a booster at a slot.

A test should start a shipped level with a layered content, such as a flower. It should check that the legend line shows its layer and that the layer falls after a nearby match. It should also check that a no-match swap or a plain tap changes neither the chips nor the move count. A bar test should read the fill value off the screen text.